The category tree cannot remember bookmarked branches. There is no typed set to hold them, so they cannot be kept between sessions. Users want to bookmark category branches and return to them quickly. The bookmarks should be stored by path with no duplicates.

In this namespace the document's data sets are built as small DataSet subclasses over TypedTable and TypedRow, as the class holding FilePath just above shows. Category bookmarks need to fit that pattern. I need one table, CatBmk, with a single string column, UpPath, that is also the primary key. That way a branch can be bookmarked only once, and lookup by path is direct. I'm naming the set CatBookmarkSet, following the naming of the other sets. I'm not extending an existing set, because bookmarks are serialized and loaded on their own.

The table exposes add, remove and find-by-path methods. The tree code will call these and needs wiring up separately. I still have to check how TypedTable's constructor reads the key array and the name/type pairs. A test should check three things: adding a duplicate UpPath is rejected by the key, FindByUpPath returns the added row or null, and removing a row makes it unfindable.